Several Schedule A code paths decide estate-or-trust handling by comparing drMod.TaxType against a bare literal 5. The meaning is carried only by nearby comments, which makes it easy to misread or mistype. The check should name the tax type it means, and behaviour should stay exactly the same.

Right now this file compares drMod.TaxType to the literal 5 in two places. One picks the period-end column headers, where the last day of February, April, July and November comes from DaysInMonth. The other, from 2019 on, leaves line 10 at zero and works out line 11 from a different row. The same magic number sits in sibling Schedule A files. One of them sets EstateTrust = 1 on the new individual row. Each reader has to trust a comment to know that 5 means estates or trusts. I'm switching every comparison to OptionType.ESTATES_OR_TRUSTS rather than adding a local constant per file, so there is one shared name across all of them.

This only works if OptionType.ESTATES_OR_TRUSTS equals 5 and compares cleanly with TaxType's type. I still need to check that, along with how OptionType is declared. An enum compared to an int field would need a cast, or it won't compile. The _formYear >= 2019 guard stays as it is. A test should pin that a tax type of 5 still gets the February-based headers and the 2019+ line 10/11 logic, and that other types don't.